In LazerSocket, the laser audio code names the point on the beam closest to the player `xyz`, which says nothing about what it is. This is part of a wider cleanup of meaningless local names. Rename it to something descriptive so the sound-positioning logic reads clearly, with no change in behavior.

In the `LazerSocket` audio update, the code finds how far along the ray the player projects with a dot product. It stores `projLength` and gets that point on the beam with `ray.GetPoint`. That point is kept in a local called `xyz`. It is used to compute `distancePP`, and in the else branch `AudioChild` is moved to it. The name `xyz` only says "a vector". Anyone reading it has to work back through the dot product to see it is the player's projection onto the beam.

I'll rename it to `projection`, which fits next to `projLength` and `distanceTargetProj`. The two uses in the lines I'm touching must change together. I should still search the method for any other reference to `xyz`. Since this is a pure rename, the math and the branches on `projLength` against 0 and `range` stay the same. No new test is needed. A quick check that the audio still follows the beam is enough.